Reading a probe's stored calibration data through the module request handler returns the measured and standard values swapped. The default-calibration read gets them right. The calibration-data reply should report each point's measured and standard values in the right fields, as written.

In the calibration-data handler I currently call htModule.HTMCommands.ReadCalData and bind its first out parameter to stdDatas and its second to meansureDatas. A comment backs this up, saying standard values come first. But ReadCalData actually returns measured values first. The command-level test pins this down: after CalAllPoints(standard, measured), ReadCalData's first out array equals the measured array. So whatever the handler builds from stdDatas and meansureDatas has the two swapped. The ReadDefaultCal handler above already binds (measure, standard, date), and its comment says RefValue takes the measured value and CalValue the standard one. That comment also describes ReadCalData's order wrongly.

I'll fix this at the call site by swapping the local bindings, not by reordering ReadCalData's out parameters. Other callers and the existing test probably depend on that signature. I'll also drop the misleading "standard first" note and correct the ReadDefaultCal comment so both handlers are described the same way. A test should write distinct standard and measured points, read them back through this handler, and check that RefValue holds the measured value and CalValue the standard one. Equal values would hide the swap.